With the Interbase multibyte (dialect 3 MBCS) setting, a string saved to a fixed-width column does not come back as it was saved. The database pads it with blanks to the column's width in bytes, so a name like "Città" returns with trailing spaces. Optimistic locking then compares the padded stored value with the saved one, sees a mismatch and refuses an update that has no real conflict. Strings should read back exactly as saved, and updates should go through.

The Interbase string mapping's ColumnToValue returns the column value untouched, and IsEqual hands that raw value to MappingUtils.SingleEquals. A fixed-width column comes back padded with blanks to its width in bytes. The padding then reaches the object, and it also reaches the optimistic-locking comparison, which compares the value the object holds with the column value and so finds a difference that is not there. The fix is to have ColumnToValue trim trailing spaces when the value is a string, and to have IsEqual run the column value through ColumnToValue before comparing. That way reading and the locking check share one normalisation and cannot drift apart. I trim only the ' ' character and only at the end. Non-string values pass through unchanged. A string saved with real trailing blanks would also lose them, and that probably needs a look.

The test needs a handle whose SqlDatabaseConfig is initialised for dbeInterbaseSQLDialect3MBCS. It should create the schema, save a Library with Name "Città", and assert that a fresh space reads back exactly "Città". It should then open a second space with OptimisticLocking on, change the name, update, and assert that no dirty objects remain, which shows the update was accepted rather than refused as a conflict.